The blueprint paste tip panel gives the player no useful feedback today. While pasting a blueprint, the player should see how many buildings the paste will place. When previews are blocked, the panel should instead list each distinct error with how many previews it holds back, and its border should show the error colour. Without this, a failing paste gives no clue what is wrong or how much.

The controller holds a paste build tool, a panel tip text, a border, and normal and error colours. It has nothing that fills them from the tool's previews on each update. So I need an init step and a per-frame update. In the update I go over `pasteBuildTool.buildPreviews`, skip those whose condition is `Ok`, and count the others per `EBuildCondition`. I keep the counts in a dictionary that is created once in `_OnInit` and cleared every frame, so the update makes no fresh collection each time. Each error gets one line, made from `BuildPreview.GetConditionText` followed by " x" and its count. I trim the trailing newline at the end. If there are no errors, the text falls back to the translated "Buildings: {0}" with the preview count. The error state and the border colour both follow whether any error was counted.

An empty preview list should show "Buildings: 0" with the normal colour. The order of the lines follows the dictionary's enumeration, and I am not imposing any order of my own. A test should pin down a few things. Previews with mixed conditions should give one line per condition with the right counts and the error colour. An all-Ok paste should show the building count with the normal colour.